Three methods in UIChooseLevel use placeholder local names that say nothing about what they hold. These are `vt` in the level-visibility loop, `number` in CheckLevelSpecial, and `timeTmp` in the weekly-quest reward flow. Anyone reading the quest cooldown logic or the special-level hiding logic has to trace each use to work out what the variable means. I'd like these locals to have descriptive names so the code reads on its own. Behaviour must not change in any way: the same PlayerPrefs keys, timestamps, thresholds and activation rules, with only readability improved.

The level loop copies each level's transform position into a local named `vt`. It then overwrites that copy's z with the main camera's z and projects it through WorldToViewportPoint. A level is activated when the projected y lies strictly between -0.2 and 1.2. The name `vt` hides the fact that this is a level's world position adjusted for projection. I'll rename it `levelPosition`. The existing comment about taking the camera's z stays next to it and reads more naturally with the new name.

In CheckLevelSpecial the local `number` is computed as (PlayerPrefs "Level", default 0, minus 1) divided by 6 in integer arithmetic. It is capped at 10 when it exceeds 10, and if it is nonzero the first that-many entries of listLevelSpecial are deactivated. So the value is really a count of special markers to hide, and `hiddenCount` says that. I'm deliberately not touching the arithmetic. A Level of 0 gives -1/6, which truncates to 0 in C#. The cap stays at 10, and the `!= 0` guard stays too, even though the loop would be empty anyway at 0. Tidying any of that would be a behaviour review, not a rename.

The weekly-quest section is where the bad name costs the most. `timeTmp` is reused for several things. It is first the stored "CountDownWeekyQuest" value read with "now" as the default, and then has now subtracted from it to get `timeWeekyQuest`. Later, in various branches, it holds either ItemManager.timeRemainQuest or now plus a cooldown. In the VIP branch (Vip >= 12) it holds now. In the last branch it holds now plus the remaining seconds. Each of these is written to either "TimeWaittingQuest" or "CountDownWeekyQuest". I thought about splitting it into separate locals per meaning, for example a stored countdown versus a next wait time. That would restructure the branches more than I want. Every value it ever holds is a DateTime instant returned by ReadTimestamp or passed to WriteTimestamp, so one name, `timestamp`, fits all uses without changing control flow. The declaration stays separate from the first assignment, as it is now.

The edge cases are about what must stay identical. The spelled-out PlayerPrefs keys "CountDownWeekyQuest", "TimeWaittingQuest", "Level" and "Vip" must not be corrected, because changing them would orphan saved data. Identifiers like `timeWeekyQuest`, `listWeekyQuest` and SetItemWeekyQuest keep their spelling as well. They are outside the scope of local renames, and some are probably public members used elsewhere. The odd `.AddSeconds(0)` calls stay too. I also need to make sure none of the new names collides with a field or another local in those methods. `levelPosition`, `hiddenCount` and `timestamp` should be checked against the class's fields before I commit to them. A field named `timestamp` would be shadowed silently.

Nothing else should need to change. These are method locals, so no other file, scene or serialized reference depends on their names, and Unity serialization isn't involved. The comments in the weekly-quest block mention "the stored weekly countdown" and "the remaining span" rather than the variable name, so they remain accurate.

For verification, a behaviour-preserving rename mostly needs a clean compile plus a check that the logic is unchanged. If I add tests, I'd pin down a few cases. For CheckLevelSpecial: at Level values 0, 7, 13 and 100, the expected number of listLevelSpecial entries is deactivated (0, 1, 2, 10). For the weekly-quest reward, the VIP branch writes now to "CountDownWeekyQuest". An expired countdown writes now plus the current week's cooldown to the same key. An unexpired one writes now plus the remaining seconds to "TimeWaittingQuest".